Saving or deleting a job (trabajo) fails silently. The repository swallows database errors, so the job edit form closes and reports that it should reload, as if the save had worked. The user cannot tell that the job was never stored. Saving and deleting a job should report to the caller whether the operation actually succeeded. That lets the form show an error and stay open rather than lose the user's input without warning.

Right now `TrabajosRepository.Guardar` and `Eliminar` return void. Inside each, the SQL runs in a try block. After `ExecuteNonQuery` comes `CVersion.Incrementar`, and any exception is caught and swallowed. `MainForm.Recargar_Trabajos()` then runs no matter what happened. No caller can tell success from failure. I'll have both methods return a bool. It starts false and becomes true right after `ExecuteNonQuery` returns without throwing. I set it at that point, not after the version bump. The row is written once the statement succeeds, and a failure in the version bump shouldn't report the write as lost. The reload of the main form still happens in every case, so only the return value changes.

Rather than a bool, I could rethrow the exception. But every repository here swallows errors, and the groups repository is moving to the same bool pattern, so I'll stay consistent with that. In the delete path, deleting a rowid that doesn't exist changes no rows but still counts as success. I'm not checking the affected-row count. The job form has to check the result, show an error and return before it sets RECARGAR and closes. Other callers that ignore the return value probably keep working unchanged. A test should make the INSERT on `trabajos` fail and assert that `Guardar` returns false.